The notebook tests check that a page title ends up in the database by reading whichever row comes first for the book's file. A saved book has more than one page, and the title is given to the current page, so the check can read the wrong page's row and fail, or pass, for the wrong reason. The check should look at the row for the page that was actually retitled. The tests for deleting a book and printing every page should also come out of this class, leaving it a set of reliable, focused checks.

Right now PageTitleIsKeptInTheDatabaseAndTheBook calls InputTitle("Second page") through the work panel's menu toolbar. It then reads the stored name through the Row helper, which takes Rows(0) of SqliteHelper.SelectFileTableToFilePath for the book's path with CBizCom.DEFAULT_PATH stripped off. The delete test asserts that the same query returns two rows for a saved book. So a book from SavedBook has two page rows, and nothing in this code fixes their order or ties the first row to the current page.

That is the cause. InputTitle renames the current worksheet, and which row that is depends on the current page and the query's ordering, not on position 0. The test is asserting something it does not control. I want the assertion tied to the page that was renamed. I take gr.GetCurrentWorkSheet().workSheetId, select on the table's WorkSheetID column, and read WorkSheetName from that row. The page id is a GUID-like value turned into a string, so quoting it inside the Select filter should be fine. Once this test stops using the Row helper, nothing else calls it, so it goes.

I could instead sort the rows, or switch to the last row, but either one bakes in another ordering guess. The worksheet id is the key the database itself uses for a page, so it matches even if pages get reordered or more are added. If the current page has no matching row, indexing (0) throws. That is an acceptable failure here, since it means the title never reached the database.

I'm also taking DeletedBookLeavesTheFolderAndTheDatabase and PrintDrawsOnePagePerPage out of this class. The delete test builds a Miralix.DirectoryTreeViewItem by type name through Activator and calls Contents_Delete with positional flags. The print test sets the private m_bPrintStart field by reflection and counts the pages a custom PrintController receives. Both reach deep into internals. frmGround.SetPage is also changing to move the page itself rather than going through frmMDI, and any path in printing that depends on page switching probably needs a fresh look before such an assertion is trusted again. Dropping the print test also leaves the private PagePrintController class unused, so it goes with it. The rest of the class stays as it is, including the rename test and the preview-image test that checks book.png has a visible pixel.

The changed test should pin one thing: after InputTitle, the database row whose WorkSheetID matches the current worksheet has WorkSheetName "Second page". After that, the existing save, close and reopen steps confirm the book file keeps the title too. It should also pass no matter where that page's row falls in the query result.